The category loaders in the player page use misleading names for the value that identifies what to load. The live loader's state calls it `url` and the VOD loader's calls it `Label`, yet it is a category identifier that is passed straight to the portal and Xtream loading calls. The series episode entry point has mismatched parameter names too. Anyone reading or changing the loading flow is misled about what these values hold. The code should name them for what they are, with no change in behaviour.

In LiveLoadContext, the field `url` holds whatever PlayByIdAsync receives, or the sentinel from StringResolver.Resolve(-370830071) when that value is empty. The refresh code compares it to the same sentinel, then passes it as the category argument to PortalClient.BuildPlaylistAsync, XtreamApi.LoadChannelsAsync or PortalClient.LoadPortalPlaylistAsync. Nothing treats it as a URL. The URL-like string is `query`, which is built from scheme, host and port. VodLoadContext.Label plays the same role for LoadFilteredChannelsAsync and LoadVodPlaylistAsync. PlaySeriesEpisodeAsync takes `name`, `filter` and `notice` but stores them in SeriesId, Category and Title. I will rename the fields to `categoryId` and `CategoryId`. I will rename the parameters of PlayByIdAsync, PlayVodByIdAsync and BeginCategoryLoadAsync to `categoryId`, and give the series parameters names that match their targets.

This is only a rename, so the sentinel checks, the cancellation handling and the call order all stay as they are. I keep each class's existing casing style so the renames match their neighbours. These context classes are nested in the page, so every use of the fields should be in these files. Still, I'll search the project for any other reference to `url` or `Label` on them before building. There is no behaviour to test. A clean build and a quick check that live and VOD categories, including the "all" sentinel case, still load are enough.